The project dialog keeps a private list of project versions that is only ever cleared and never filled or read. It adds noise to the version-loading code and suggests state that does not exist. Please remove this dead bookkeeping without changing dialog behaviour.

The dialog declares `projectVerList` as a private `List<ProjectItem2>`. The only references to it are two `Clear()` calls. One runs when the selected project changes, just before `lbProjectList.ItemsSource` is reset to null. The other runs inside the `status == 1` branch, before the JSON version array is parsed. Nothing adds to the list, and nothing binds to it or reads it. The version list box gets its data some other way. Because the field is private, no other class can depend on it, so the declaration and both clears can go together. No replacement is needed.

I am not rerouting anything through the list, because that would add behaviour rather than remove clutter. The rest stays as it is: the guard that skips the "-1" and "0" marker rows, the `ItemsSource` reset, and the text-based JSON splitting. A quick check is enough. Select a real project, then a marker row, then a project again, and confirm the version list still fills and empties the same way as before.